The AudioManager has naming that misleads readers. The local that holds a playing sound is called `Audiosource`, which reads like a Unity AudioSource. The comment in Awake says the "Audio" object is the AudioManager's transform when it is really a parent for sound objects. Clean this up so the code says what it does, with no change in behaviour.

In the method that plays a sound, the code sets up an AudioSource called `source`, sets its pitch and calls Play. It then wraps it in an `Audio` record together with the group, the game object and the volume modifier. That record sits in a local named `Audiosource`. Put next to `source`, the name suggests a second AudioSource rather than the tracked playing sound. The record is added to `instance.sources` and, when the sound does not loop, passed to `KillSound`. I'm renaming the local to `playingAudio`. That says what it is and avoids any clash with Unity's type name in a reader's head. Its declaration and its two uses must all change together.

The comment in Awake is also wrong. The new "Audio" GameObject's transform is stored in `parent`, which groups the sound objects; it is not the manager's own transform. I'm rewording the comment to say that.

This is a pure rename. Calls, arguments and control flow stay the same, so the existing play, stop and auto-kill behaviour is what a test should keep confirming.